Parsing GenOpt output lines fails or returns wrong numbers on machines whose regional settings use a comma as the decimal separator. The result value and each variable value should be read the same way on every machine, regardless of the user's locale.

The parser splits each line into fields. It reads MainIteration, SubIteration and StepNumber with int.Parse, then reads Result from field 4 and each variable from the column index the caller supplies, both with double.Parse and no culture argument. That call follows the current thread culture. The numbers come out of GenOpt with a period as the decimal point, probably always. In a culture like German, "1.5" either fails to parse or is read with the period as a group separator, which gives a wildly wrong value with no error.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls. I prefer this to changing the thread culture globally, which would affect the rest of the application. The int.Parse calls are left alone, since plain integers carry no decimal separator. A test should set a comma-decimal culture, such as de-DE, on the thread and check that "1.5" parses to 1.5 for both the result and a variable value. It should also check that negative values and exponent forms still parse.